When something fails during app start-up, such as initialising printers or loading data, the app stays stuck on the start-up screen. It should still move on to the home page if the user is logged in, or to the login page otherwise, so the app remains usable.

Right now the start-up routine in this view model does its loading work and then navigates inside one inner try. That work includes calling `InitPrinters` through `DependencyService`. If anything throws before the navigation call, control jumps to an empty catch. The navigation to `AppPages.HomePage` or `AppPages.LogInPage` is skipped, and the user is left on the splash screen. The spinner is already hidden after the try, so only navigation is lost.

I'll repeat the same `IsLoggedIn` branch in the catch. I could move navigation out of the try next to the spinner handling, but then a navigation failure would escape. Keeping it in the try avoids that. The fallback gets its own try/catch so a second failure, including one from navigation itself, cannot propagate. I'll also update the comment near the navigation call. A test should force an exception before navigation and check that `NavigateShell` is still called with the right page for each login state.